In Endless mode the stage's analytics page view is recorded before the stage number is settled, so a start with no valid stage number is probably reported as the wrong page instead of Stage001. Also, when the continue window opens, its countdown and message are not freshly set, so a stale countdown or wording can appear. Both should be right every time.

In Awake, StageModeManager calls InitAnalytics first and only then, when endlessFlag is set, fixes up StageData.stageNumber if it is zero or below and sets WorldManager.worldMode to Normal. The page view therefore probably picks up the stage number before it is corrected. Moving InitAnalytics to after the endless block, but still before the sprite translation, lets it use the settled number without reordering anything else. A test should enter Endless from ModeSelect and check that analyticsPageView.page is "Stage001" and that the stage label reads "1".

In the game-over branch that opens continueWindow, only the yes and no button sprites are set. The window's text and countDown are probably left over from earlier, a previous opening or another message. I reset countDown with Init and set the text to message1Jp or message1En, based on GetLanguageIsJapanese(false), right before openFlag is set. That way every opening starts from the same state in the current language. Tests should check the ranking on game over, ranked only once, while the window asks.